When the host ends a networked match, the players are left on the match screen instead of returning to the lobby. Only a fully ended session brings up the lobby today. Both host and joiners should go back to the lobby whenever the match is no longer being played.

Today the match screen's update checks the session only for NetworkSessionState.Ended before loading a LobbyScreen, and only while !IsExiting. When the host calls EndGame, the session probably drops back to its lobby state rather than Ended. That matches no branch, so every screen keeps running a match that is over. The cause is the narrow condition. I'd rather not add a second check for the lobby state next to Ended. Turning it into "anything but Playing" covers both cases with one load of the lobby. The lobby is left to pass an ended session on to the main menu, which still needs a look there. The !IsExiting guard stays, so the load is not started again on later frames while the screen leaves.

A test should have the host end the game and then run frames until a LobbyScreen is on both the host's and the joiner's screen managers. This puts host and joiner through the same path.